The state-transition tasks still use short aliases such as Ports.Both and Prime. These don't line up with the device API's full enum names and flag combinations. The priming and calibration code should use the API's canonical names so that it builds against that API and reads the same way as the other transition tasks.

In this transition, the code polls Channel_State_Get for every enabled port in channels.Restrict(Ports.Both). It compares each result against adrv9001_ChannelState_e.Prime and gives up after 25 tries. It then calls Channel_ToCalibrated on the same set of ports. The sibling tasks are moving off aliases like Ports.Both, Ports.RxOrTx, Ports.All and GpioPinState.Low. They are switching to explicit flag unions and the fully qualified enum members, such as GpioPinState.PIN_LOW, so this file has to follow. If it doesn't, it probably won't compile once the aliases go.

I'll write Ports.Both as Ports.Rx | Ports.Tx rather than keep a local shorthand. That matches the priming loop in the other transition. It also keeps the calibrate step acting on exactly the same ports that were primed. The loop logic, the retry limit of 25 and the break condition all stay as they are. The thing to check is behaviour: the primed check should still pass only when every enabled Rx and Tx channel reports primed. Calibration should still target those same ports.